The library save/open methods use cryptic single-letter parameter names (p, l, f), and the interface is inconsistent: OpenLibrary declares filePath while SaveLibrary declares p and l. Callers and maintainers can't tell what they mean. Give both storage engines and the interface clear, consistent parameter names.

Right now the XML engine's SaveLibrary takes (p, l) and its OpenLibrary takes f. The TXT engine's SaveLibrary also uses p and l. The interface already calls OpenLibrary's argument filePath but still declares SaveLibrary(string p, List<Book> l). Nothing is wrong with the behaviour. The XML engine builds a Library root, adds one Book element per entry and saves, and the TXT engine truncates with FileMode.Create. The names just hide what the arguments are, and the interface is inconsistent with itself.

I'll rename to filePath and list everywhere: the interface, the XML engine and the TXT engine. That matches the name OpenLibrary already uses in the interface. It's a pure rename, so no logic changes. The one risk is callers that pass named arguments such as p: or l:. Those would break, so I still need to search the project for them. Any existing save/open round-trip test should pass unchanged, which shows the behaviour is the same.